The home-screen tests boot a fresh install differently from a returning player. A fresh install is started without waiting for the server time, so later steps can race the sign-in log or the clock. The wait for a returning player only ends when the sign-in log panel shows, which does not fit a player still in the tutorial. Also, none of these tests fail when the game logs an exception while a player taps around the home panel. Both kinds of player should reach a settled home panel the same way, and each test should fail on any exception logged after boot.

Today `Start(returning)` splits in two. A returning player gets `SettingsTests.ReturningPlayer()` and then `BootToHome()`. A fresh install gets `TestSupport.FreshGame()` and only a bare `Program.Boot()`. `BootToHome` polls up to 50 times, 0.1 s apart, until `UILogic.m_pIns.CurPanelName` is `DAILYLOG_PANEL`. Then it brings in `INIT_PANEL` and waits half a second. So the fresh path never waits for the server time at all. The returning path keys its wait on a panel that, as I read it, only pops once the server time is in and the tutorial is done. A fresh player would sit out the full loop, and the daily log could still arrive later.

I want one boot path for both players. That means `Start` picks the save setup and always calls `BootToHome`. For that, the wait has to end on a condition true for both. The underlying fact is that the server clock is running and the sign-in log has nothing left to demand. So I'd poll until `Singleton<ServerTimeManager>.Instance.TickEnable` is set and `Singleton<DailyLogLogic>.Instance.NeedPopup` is false. Waiting on the panel name is tied to what is on screen, and that differs with tutorial state. Waiting on the logic flags says when the game is actually settled. The loop keeps its 50-step cap, and forcing `INIT_PANEL` afterwards still closes whatever popped up.

The second gap is exceptions. The home tests only check UI state, so an exception logged inside a tap handler goes unnoticed. I'd keep a static list in the class and subscribe a handler to `Engine.LogReceived` that records `LogType.Exception` messages. Tests then call `NoException()` at the end, and it asserts the list is empty and prints the messages. `BootToHome` is called once per test and the handler is a static method, so I unsubscribe before subscribing to avoid stacking duplicates. I clear the list right when boot finishes, so only what happens after the home panel is up counts. Exceptions during boot itself are out of scope here. I'd also expose a way to clear the list for a test that provokes an expected exception. A per-test local list, which the newer suit room and kitchen tests build, would also work. But those helpers call `HomeTests.BootToHome` themselves and keep their own capture. Keeping a shared list here lets the many existing home tests gain the check with one line each.

I need to watch the callers. The suit room, kitchen and other helpers that call `BootToHome` now also get the static handler attached. That is harmless, since they only read their own lists. The handler stays subscribed after `Program.Stop()`, so it will keep collecting until the next boot clears it. That is fine as long as nothing reads it in between.

As for what to check: each home test should end with `NoException()`. That covers entering endless mode, the ad counts, the gold reward, the exit dialog and the options toggles. The fresh-install tests should still pass now that they wait for the clock. That shows the new condition does not hang for a player in the tutorial. It also shows the unified start leaves the fresh path's tutorial state intact.